Saving a campaign in the Umbraco marketing editor fails with an exception when the start or end date box is empty or holds text that can't be read as a date. It should save anyway, with sensible defaults, matching the ZenvaLix.Web.UI.Marketing screen.

View_Saving copies the form fields onto the Campaign entity. It sets StartsOn and EndsOn with DateTime.Parse on the two text boxes. The doc comment already admits that Parse throws FormatException on empty or unparseable input and that nothing checks first. So a blank date field kills the whole save. I'll switch each field to DateTime.TryParse, still in the current culture. An unreadable start falls back to DateTime.Now. An unreadable end falls back to one month after the start, and the start here is the value just assigned, so it may be the defaulted one. That is what the ZenvaLix.Web.UI.Marketing screen is said to do, and I want both editors to behave the same. I could raise a validation error instead, but that goes against the stated goal of matching the other screen.

One edge case stays open: a typed end date earlier than the start is still accepted. Name and Enabled stay untouched, and the summary comment has to be rewritten to describe the new defaults. Tests should pin down four cases: empty start gives roughly now, empty end gives start plus a month, an invalid start with a valid end keeps the given end, and valid dates round-trip unchanged.